The mail alarm manager has accumulated clutter that makes it harder to read than it needs to be. It casts channel-type values to CRouteType even when they are already that type. It also keeps single-use temporaries that are assigned and then consumed on the next line: the route name, the unit, the row's record number, and the column name in the reading-row builder. I'd like this tidied so the code says what it does directly, with no change in behaviour. Table column names, the filled-in mail text and the returned record numbers must all stay exactly as they are today.

In this file, the code that fills a reading row computes the column key as ((CRouteType)obj.通道集合[i].通道类型).ToString(). It stores the key in _name and uses it once as the insertRow index. Right after that, it switches on 通道类型 with case labels like CRouteType.气压. C# would not accept those labels if the property were an int, so the property is already a CRouteType and the cast does nothing. InitDataFileTable has the same redundancy in a sharper form: it casts CRouteType.温度, 温度2, 湿度, 气压, 差压 and CO2 to CRouteType before calling ToString on them.

The remaining clutter is plain temporaries. The mail template fill stores GetStringFromEnum's result in strName and the unit in lsUnit. Each is used once, as the replacement argument to strTmpRoute.Replace. In the lookup that reads a pending mail, the parsed 记录序号 goes into retIndex only so it can be returned on the next line. None of these names adds meaning beyond the expression it holds, so I'll inline them all.

The one thing that must not move is the column naming. The comment says the enum name doubles as the column name and has to match what InitDataFileTable builds. Both sides will call ToString on a CRouteType value, exactly as before the cast was dropped. The names therefore stay identical, and the pairing the comment describes still holds. I considered a shared helper that returns the column name for a channel type, so the two sites can't drift apart. That would add a new concept to a pure cleanup, so I'm leaving it out. Plain enum ToString is already the single source of truth.

Evaluation order and exceptions stay the same. Each inlined expression is still evaluated exactly once, at the point where the temporary used to be read. In the lookup, long.Parse can still throw on a malformed 记录序号 in the same place and under the same surrounding handling. The "####0.0" formatting, the limit comparisons and the -1 / empty-asMsg fallback are all outside what I'm touching.

The sibling SMS manager has the same patterns, so it should get the same treatment to keep the two managers readable side by side. That means the column key, the unit temporary, both retIndex lookups and the InitDataFileTable casts. While I'm in the area, other spots have the same one-use-temporary shape and are worth folding in. The SMS preview builds a date string only to pass it to Replace. The command handler builds an args array just before Invoke. Two naming fixes belong in the same pass. In the command handler, findIndex and findIndex2 would read better as bangIndex and atIndex, since they hold the positions of "!" and "@". In LANUserIDInfo's GetRow, the parameter is compared against 用户名称, so asUserName is the accurate name. Renaming a parameter changes nothing for positional callers, but I still need to check for any call that passes it by name.

For tests, the key thing to pin is that InitDataFileTable produces the same reading column names as before, and that inserting a reading row for each channel type lands in those columns without a missing-column error. A template fill with route-name, value and unit placeholders should produce exactly the same mail text before and after. The lookup should return the same record number and message for a matching row, and -1 with an empty message otherwise.